Each reconnect to the server leaves the previous TcpClient open. Each connection attempt also leaves behind an undisposed connection-progress dialog. In a long session with retries, sockets and window handles pile up. Connecting again should release the earlier client, and each progress dialog should be freed once it has done its job.

Today the connect routine assigns a fresh TcpClient to server and calls Connect. It does this because a closed or failed client cannot be reused. The old instance is simply overwritten without being closed, so its socket lingers until finalization. Closing it just before the new one is created is the simplest fix and matches the code's intent of a fresh client per connect. I still need to confirm server is never null on the first call, since Close on null would throw inside the try.

The send paths build a new frmConnection, start the worker and call ShowDialog. A modal form shown this way is not disposed when it closes. I'll dispose it right after ShowDialog returns. Result is read afterwards, which is probably fine because it is a plain property on the form, though that is worth checking. The same change goes into the sibling client class. A test should check that repeated connects and retries keep working with the earlier client closed.